When a response for a depot drop target contains only documents and no folders, no document nodes appear in the tree. It gets an empty range instead. Documents should be added whether or not the response has subfolders, so folder-less targets show their contents.

Right now the method builds document nodes only inside the `if (folders != null && folders.Count > 0)` branch. The old comment there says as much. When GetFolders() returns null or an empty list, depotItems stays empty and the tree receives an empty range, even though GetDocuments() may have returned items. The fix is to close the folder block right after the depth-first folderStack traversal. The document handling then runs after it, at the outer level, so folder nodes come first and document nodes follow in the same depotItems list. I will update the comment to match.

The early return on a null document list now fires even when there are no folders. It still exits after any folder items were collected and before anything is added to the tree. That is unchanged behaviour, and it probably deserves a separate look. The isUpdating/finally bulk insert is unchanged. A test should cover a documents-only response, which should yield the document nodes, and a mixed response, which should keep folders ahead of documents.